When I press Help on the flat field calibration list, it does not open the topic for that list. For both the X-Ray Flat Field and the Open Flat Field lists, Help should open the help file at that list's own topic, so users get the page that matches what they are looking at.

Today each list type sets HelpContextID (3004 for X-Ray Flat Field, 3005 for Open Flat Field). It then calls Help.ShowHelp with the form, SybeRioCS30.CurrentSettings.HelpFilePath and that ID as the third argument. No ShowHelp overload takes a bare numeric context ID in that position. The number probably binds either as a HelpNavigator value or as a keyword string. Either way, the help viewer does not go to the topic with that ID, which explains the wrong page.

The fix is the four-argument overload: HelpNavigator.TopicId, with HelpContextID passed as the parameter. The ID values and the help file path stay the same. Only the way the topic is requested changes. I still need to check the Case Else branch and other forms that call ShowHelp the same way, because they probably have the same fault. A test should press Help on each list type and confirm that topic 3004 or 3005 opens in the help file.